The app's API calls each carry their own hard-coded base address, and those addresses differ from screen to screen. Pointing the app at a different server, such as a local or test backend, means editing every call. All requests should share one configurable base address.

Right now the language lookup in this view model builds its URL from a fixed host followed by /api/Report/GetAppLanguages and the _Language query. Other screens and view models do the same thing with their own hosts, and several of those hosts are not the same. Because of that, moving the app to another backend means hunting down every literal. I'll put the base address in a single helper in TornMentEdition.Helpers, called UtilsAPI.apilocal, and prefix each path with it. Each file then needs a using directive for that namespace.

The path must still start with a slash, and apilocal should probably not end with one, so the two join cleanly. It's worth checking that value in the helper. One call spells the path as /Api/ in uppercase. I'm keeping the casing as it is and changing only the host. A test should confirm that the built URL equals the base plus the unchanged path and query.